The empty-state drawing code in EmptyArt keeps a temporary variable that is used only once to get the line height. The same kind of needless temporaries appear in the menu renderer. Tidy these up so the drawing code reads plainly, with rendering unchanged.

In EmptyArt the code measures "Ag" with TextRenderer.MeasureText, stores the resulting Size in ts, and then reads only ts.Height into lineH. Nothing else uses ts, so the local only adds noise. I can take .Height straight from the MeasureText call. The measurement, the font f and the graphics g stay the same, so lineH keeps its value. The hint measurement and the badge sizing that depend on lineH and hintH behave as before. I'm not touching the width clamp to 560 or the centring of x.

The menu renderer's OnRenderItemCheck has the same habit. It copies e.ImageRectangle into r, then builds s field by field from r.X and the other ImageRectangle fields. That is just the same rectangle again, so I can pass e.ImageRectangle to Theme.DrawCheck directly. Neither change should alter behaviour. A check that the empty-state layout and the menu check marks look exactly as before is enough, along with a clean build.